When a stored persistent variable is replaced by a placeholder copy (for example "g_nOld" becoming "g_nOld_0"), the copy's attribute values come out as the attribute names instead of the real values. Placeholders should keep the original values, including empty ones, so no attribute information is lost.

In PersistentVariableManager.CopyVar2 the new variable takes SourcePosition and the Attributes array from the old one. It then fills AttributesValue by looping over persVarOld.Attributes. So for a variable with attributes "displaymode" and "qualified_only" and values "hex" and null, the placeholder gets "displaymode" and "qualified_only" as its values. The cause is that the loop reads the wrong collection. The fix is to loop over persVarOld.AttributesValue and add each entry as it is. I keep the loop rather than sharing the old list, because Attributes is already shared by reference and I don't want the two variables to edit one value list. A null value must pass through unchanged and must not be skipped or turned into a name. The number of values and their order must also match the old variable's values, not the length of the name array.

The test builds a stored variable with two attribute names and the values "hex" and null, then calls CopyVar2 with the name "g_nOld_0". It checks that the placeholder's Attributes equal the two names. It also checks that AttributesValue is exactly "hex" followed by null. The null entry matters because it proves that empty values survive and keep their position.